When no input record's time equals a section's start time, that section's records end up in the previous section's file, and numbering continues from there. Each section's records should always go to its own file, with numbering starting at 0.

Right now the splitter opens a section's file in only two cases: before the loop, for the first section, and when a record's time equals `actualRange.from`. When a record hits `actualRange.to`, it advances `i` and `actualRange` but keeps `inputFileWriter` pointed at the old file, and `counter` is not reset. Take ranges 2–4 and 5–8 with input at 0, 2, 4, 6, 8, 10. Record 6 passes the `from < time < to` check for the second range and record 8 equals its `to`, so they are written to first.dat as lines 2 and 3. second.dat never receives those records.

The fix belongs at the moment the range advances. There I close the current writer, open one for the new range's filename, and reset `counter` to 0. The existing reopen-on-`from` path still works: it truncates a file that is either empty or holds only earlier stray lines, which is harmless. I also want the writer disposed if parsing throws, so the loop body goes inside a try. The last-section break still has to close cleanly. The test should check that first.dat holds only 2 and 4, and that second.dat holds 6 and 8 numbered 0 and 1.